Filtering receipts by activity, branch, cost center, first analysis, project or second analysis within a company returns the wrong rows, or nothing at all. The service passes the company id and the dimension id to the repository in the reverse of the order the repository expects. The same mistake appears in the matching service lookups for payments, boxes, employees, customer accounts and item accounts. These filters should return the records that belong to the requested dimension value inside the requested company.

Every affected method in the receipt service has the signature (companyId, dimensionId), for example GetByBranch(int companyId, int branchId). Each one forwards straight to receiptRepository with the arguments in that same order. The repository methods take the dimension id first and the company id second. Both parameters are int, so the compiler accepts the swap, and at runtime a branch id is matched against the company column and the company id against the branch column. Results come back empty, or worse, they come from an unrelated company whose id happens to equal the branch id. GetByCompany, GetByBank and GetByPaymentType are single-argument or otherwise unaffected, and I leave them alone.

I could reorder the public service signatures instead, but controllers and other callers already pass companyId first, and changing that would ripple outward while the swap stayed invisible. Swapping only the forwarded arguments keeps the service contract stable and is the smallest change. The same pattern needs fixing in the sibling services: payment, box (which also passes an empty include array as a third argument), HR employee, SA customer accounts, ST item accounts and probably other generated services. I still need to check each repository's parameter names to confirm the order there and not assume it.

A test should seed two companies where a dimension id equals the other company's id. It should call, say, GetByBranch(companyA, branchX) and assert that only company A's receipts for branch X come back. It should repeat this for each dimension, because same-typed ints make the regression easy to reintroduce.